When a track or video listed in 抽選 has been deleted from disk, playback goes wrong. The entry disappears from the list, but its name stays in the selection combo, so the two no longer match. The missing file is also still played instead of being skipped. Missing entries should be dropped from both the list and the combo, and the next item should play in its place.

In kumiSoundStart, a missing file removes the row from kumiSList and decrements si_sListMax. The combo, though, is updated with Items.Remove(si_sListNow), which looks for an item equal to that int. The combo holds names, so probably nothing ever matches and the stale name stays. Execution then falls through and tries to play the missing path. remove_dougaListAndCombo makes the same mistake with douga_combo. Both need RemoveAt by index. I save si_sListNow into a local before touching the combo, because the comment there expects removing the combo item to change the selection.

After the removal, the item that followed moves into the same index. So I keep that index if it is still below si_sListMax. Otherwise I wrap to 0, or use -1 when the list is empty. Then I call kumiSoundStart(b_sicho) again and return its result. That recursion ends, since every pass removes one entry. I still need to check how the function's start handles -1. The video side gets the same skip logic in its own file. A test should delete the file behind the last entry, select it, and check three things: the other item plays, the combo holds only that name, and one list row remains.